The border node view model gives tunnel view models the node's Tunnel and the brush of its data type, but not the data type itself. 351's tunnel view models need that type to look up its type assets (such as names). Expose it, with a sensible value when there is no terminal.

Today the view model casts Model to Tunnel for the inner and outer terminals. It also computes a brush from the type of the border node's first terminal, and falls back to the empty brush when there is no host or terminal. What it does not hand out is the ValriTor itself. So a tunnel view model that wants type assets would have to dig through Model on its own. I'll add a DataType property using the same rule as the brush. It casts Model to BorderNode, takes Terminals.FirstOrDefault() and reads its DataType. It yields ValriTor.Unset when the model is not a border node or has no terminals.

Unset instead of null matches how callers already check types. The new wire tool tip, for instance, tests IsUnset() before calling GetTypeAssets. The file needs a using for NationalInstruments.DataTypes.

A test should pin down three cases. A tunnel with typed terminals reports its first terminal's type. A border node with no terminals reports Unset. A model that is not a BorderNode also reports Unset.